In the filter settings grid, unticking the "All" checkbox on a filter row does not undo anything. The row still keeps 255 as its device ID, so the filter keeps matching every device even though the box now looks cleared. This happens both when several rows are selected and when a single row is edited. After unticking, the row should go back to a specific device ID, so the checkbox and the stored filter agree and the user can narrow the filter again.

Today, any value change in column 3 of dgvFilterSetting, the All-filter checkbox, writes 255 into column 1. It then copies that value into PortChoose.myFilterInfo[...].bFilterDeviceNum. There are two paths that do this: the loop over dgvFilterSetting.SelectedRows and the single-row branch for e.ColumnIndex == 3. Neither path reads the checkbox value, so ticking and unticking do the same thing. DisplayFilterSetting ticks the box only for exactly 255, so after a reload an unticked row would come back ticked. The grid and the stored filter drift apart.

The fix is to read column 3 on e.RowIndex with System.Convert.ToBoolean and write 255 when it is true and 1 when it is false, in both paths. I pick 1 because that is the ID column 1 falls back to. I could instead remember the row's earlier device ID and restore it on untick. That would need extra per-row state, which the handler does not keep, so a fixed fallback is simpler and predictable. In the multi-row loop the checkbox is read from e.RowIndex, not from each selected row, which matches how cases 0 to 2 propagate the edited cell's value. The existing comment above case 3 has to be rewritten, because it says any change writes 255.

A test should cover both directions on a single row. Ticking gives column 1 = 255 and bFilterDeviceNum = 255. Unticking gives 1 for both. The same checks should run with several selected rows to confirm each one gets the edited row's state. It is also worth checking that ToBoolean does not throw on an uncommitted or null cell value; it probably maps null to false.